The bottom zone triggers too early: it sits right at the lower edge of the view, so whatever it catches at the bottom is handled while still partly visible on screen, which looks abrupt. The bottom should react only once things have clearly left the view.

In the scene setup, TopZone and BottomZone are built symmetrically: 40 by 0.5 boxes at y of plus and minus 5.25, matching the comment about zones at the view's edges. Because the bottom box straddles the edge, its trigger fires as soon as something touches the boundary. That is probably before it has visibly left the screen. I want the bottom trigger to fire only after the object is fully out of view, so I am moving BottomZone down to -6.5 and leaving its size and TopZone alone. The top trigger probably serves a different purpose, so it can stay flush with the edge.

The catch is that anything relying on the bottom zone being at -5.25 needs a look. The BottomZone component, camera bounds, and the Collector's 10-unit height might all assume that position, so I need to check them. A test should confirm that an object falling past the bottom edge triggers BottomZone only after its y is below the visible area, and that the top behaviour is unchanged.